Asking to show the active task currently does nothing useful. It only brings the recorder shell forward if that shell is already visible. Nothing opens that shell for these tasks; a created dictation's task opens in its own task window. That window should come to the front so the user can find the task again.

At the moment RecorderManager.ShowActiveTask checks _shellService.IsShellVisible() and, when the shell is visible, calls _shellService.Activate(). Tasks created through CreateDictation open in the task window instead, and nothing opens the recorder shell for them. So the visibility check probably fails and the call does nothing. I could try making the shell visible first, but that shows the wrong surface. The owner of the task window is the right target, and ITaskWindowStateService already has a ShowActiveTask operation. I will delegate to it and drop the shell check completely.

RecorderManager needs the service injected. I will add it as the last constructor parameter, store it in a readonly field and leave the other dependencies alone. Other places that construct RecorderManager probably need updating, so I still need to check them. A test should build the manager with a mocked ITaskWindowStateService and verify that ShowActiveTask calls it exactly once. Several of the unrelated dependencies can be null so they are not needed to reach the call.